During a tutorial step, an armed hammer can still break a cell that the tutorial has locked. The player also loses a hammer doing it, and the scripted step can go wrong. A tap on a locked cell should do nothing and leave the hammer count unchanged.

OnTap looks for a LevelBonusButton that is marked _used with bonusID Hammer. If it finds one and the tapped cell has a levelObject, a locker or plates, it marks the cell hit in cellsActions and decrements the Hammer bonus. No check asks whether the tutorial locked the cell. A cell has a ManuallyLocked flag, and the swap path probably honours it already, but the hammer path skips it. The fix is to add !c.ManuallyLocked to that condition. I'm putting the check here, not in MarkHited, so that the bonus is never spent on a refused tap. A locked cell then falls through to the normal-tap branch, and I still need to confirm that this branch respects the lock too. I'll update the summary comment to match.

The tutorial test should arm the hammer, tap a locked cell, and then assert two things: the board rows are unchanged, and GetBonusCount(Hammer) is the same as before the tap.